When a math channel uses a scale type other than 1, its output points are read live from other math channels. The lookup adds the fixed maximum number of analog inputs to the referenced channel index. That is only right when the recorder has exactly that many AI channels. On any unit with fewer analog inputs, linear and table (three-point) scaling read the wrong tag's value, or run past the end of the table. The lookup should land on the math channel that was actually configured, for any AI count, so scaled outputs are correct.

At present, when the scale type is not 1, the linear scaling path fetches y0 and y1 as pTags[pOChs[n] + PR20_Global.MAX_AI].m_Tag.ValueDouble. The table path does the same for y0, y1 and y2 in its three branches: the general case, the branch that shifts the window down by one, and the branch for the last entry at m_Idx == m_Cnt - 1. Each fetch offsets by the compile-time MAX_AI. The values are read on every call on purpose, because they come from other channels that change.

The offset is the bug. The math channels are laid out right after the analog inputs that are actually configured, so math channel i sits at TagCfg[m_nAI + i]. The new status page and the expression dialog both rely on that layout. MAX_AI only matches it when the configured AI count equals the maximum. With fewer analog inputs, pOChs[k] + MAX_AI skips past the intended math channel. It then reads a later channel, or runs off the array. That probably causes an index error on a small configuration.

The fix is to use PR20_Global.m_nAI, the runtime count, everywhere MAX_AI is used as the offset here. I'm not changing the stored meaning of pOChs. It stays a math-channel index, which is what the configuration UI most likely writes. Reinterpreting it as an absolute tag index would mean migrating saved configurations. I'll also update the comment above the linear case, so it states that math channel i is TagCfg[m_nAI + i] and the next reader doesn't bring the constant back.

Some edge cases. The scale-type-1 branches read fixed output values, and they stay as they are. The lookup still trusts pOChs to be within 0..m_nMath-1. I'm not adding bounds checks, but it's worth checking that the configuration editor limits the choice to existing math channels. I should also search the rest of the library for other MAX_AI offsets into math channels, such as converters, alarms and reports, because the same mistake probably appears elsewhere.

A test should build a recorder with fewer analog inputs than the maximum, as the test helper with one AI and four math channels does. It should give a math channel a non-1 scale type with pOChs pointing at other math channels whose values are set by hand, run the converter, and check the scaled result against those values. For table scaling, the test should cover an input in the middle of the table, one that triggers the shift-down branch, and one at the last entry, so that every branch is shown to use the runtime offset.